Google Play purchases sometimes request one cent less than the listed price: an item shown as 4.99 gets sent as 498 cents instead of 499. The amount passed to the payment call should always match the price the player sees in the shop.

StoreManager builds the amount for GpDeviceInterface.GooglePay by formatting FinalPrice to two decimals, parsing it back as a float and multiplying by 100, then casting with (int). A float cannot hold 4.99 exactly, so the product lands just under 499, and the cast truncates it to 498. I will switch the cast to Mathf.RoundToInt so the value goes to the nearest whole cent. Rounding is the right fix because the value is already limited to two decimals. Any result near a whole cent therefore belongs to that cent. I am keeping the float parse and only changing how it becomes an integer.

In ShopTests, the purchase test now buys the second item, the 4.99 one, instead of the first, since that price shows the bug. The test collects messages from Application.logMessageReceived and checks that one starts with "GooglePay: " and ends with " for 499 cents". For that to work, the GooglePay path probably has to log the amount in that form when run under test, and I still need to check that. The test's existing checks on the failure tip and the unchanged diamond count still apply after the click.